Date scheduling for dependent activities in the process manager gives wrong or missing results. When an activity has no duration element, one is created empty, so the duration used for date calculation is missing. Dependent activities referenced by their activity id, not by their ActivityDefinitionID attribute, are never found. Newly created start and due date elements are never attached to the activity, so computed dates are lost. Due dates also use the wrong activity's duration, and visited activities are not always recorded. Scheduled start and due dates need to be correct and kept in the process document.

When the duration node under the activity information is missing, the current code creates the element and appends it but leaves it with no text. It also never updates str_ProcessDuration in that branch. Later arithmetic probably either sees an empty string or keeps a duration from an earlier activity. I want a missing duration to be treated as zero, so I give the new element the text "0" and read str_ProcessDuration back from it. That keeps the value held in memory the same as the value in the document.

In the loop over sArr_DependantAct, ToActivity_Node is looked up only through the ActivityDefinitionID attribute. Callers may pass the activity id element value instead, and then the lookup returns null and the dependant is skipped without any error. I first match on the ProcessSchema.XN_ACTIVITY_ACTIVITYID child element, and fall back to the attribute when that finds nothing. I keep the fallback rather than replacing the lookup, so that existing documents keyed by definition id still work. If one document holds both kinds of id, the element match comes first; it is probably unlikely that they collide.

StartDate_Node and DueDate_Node are created with CreateElement when they are missing, but they are never appended to ToActivity_Node. Anything written into them is therefore lost. I append each one as soon as it is created. In the branch that computes dt_TempDate, GetStartDate is called with str_ProcessDuration, which at that point still holds whatever was set earlier, not the target activity's own duration. I read it fresh from ToActivity_Node through the activity information and duration path. That read calls SelectSingleNode and then InnerText directly. It assumes the target already has a duration node, which holds only if the earlier step that fills in missing durations has run on it. That ordering still needs checking, or the read throws a NullReferenceException.

I also record strToAct in VisitedVertices with the computed date when it is not already there. This avoids reprocessing and duplicate-key errors, and lets later dependants see the date. A test should build a process where the dependant is referenced by its activity id element and has no duration or date nodes. It should then assert that start and due date nodes exist on that activity, that the dates come from that activity's own duration (zero when missing), and that the activity appears in VisitedVertices once.